The gallery pad's code has confusing names. Its anonymous event handlers call the sender parameter `e` and the event args `x`, which is the reverse of the usual .NET convention. The label-shortening code in `SetElementDescription` uses a one-letter variable. Readers are easily misled. I want these names to be conventional and self-explanatory, with behaviour left exactly as it is.

In this file, the anonymous delegates attached to `ProjectService.SolutionClosed` and `SolutionLoaded` take `(object e, EventArgs x)` and `(object e, SolutionEventArgs x)`. Neither body uses either parameter; both just call `UpdateToolbarEnablement()`. Naming the sender `e` suggests it is the event args, so anyone who later adds code that reads them could pick the wrong one. I'm renaming them to the standard `sender, e`. The same tidy-up goes to the similar delegates in `AnnotationsService` and to a misleadingly named flag in `CodeReference`, so the project ends up consistent. In `SetElementDescription`, the local `m` holds the truncated button text, so I'm calling it `text`.

This is a pure rename with no change in behaviour. A description longer than 45 characters still becomes its first 45 characters plus "...", and anything 45 characters or shorter is kept as it is. A test could confirm that a 46-character description is truncated and a 45-character one is not. Since none of the renamed parameters are read, the handlers' behaviour needs no new test.